The column-setting message method's parameter is spelled "columnSepc", a typo. It shows up in Core.GradebookBL, the contract interface and the utility wrapper. It makes the code harder to read and search. The parameter should be spelled correctly everywhere it appears, and behaviour should not change.

GetColumnSettingMessage in Core.GradebookBL takes a ColumnSpecification named columnSepc. It reads CountInAverageIsEnabled to decide whether the caller's countInAverage flag applies. If that flag is off, it falls back to the spec's own CountInAverage. Then it picks one of the PlusPortals messages based on columnStatus. The name is only a misspelling, so I'm renaming it to columnSpec. Adding an overload or leaving a comment would just keep the typo alive.

C# parameter names are part of the public surface when callers use named arguments. So I'm renaming it the same way in the interface declaration in Utility.Contracts and in the UtilityBL wrapper that forwards to Core.GradebookBL. That keeps all three signatures consistent. Any callers that pass columnSepc: by name would break, so I still need to check for those. While I'm in these files, I'm also tidying a few temporaries, like result and result1, that only get returned or assigned. No behaviour changes, so the existing tests for the message text should still pass as they are.